The cross-variety ("rb-hc" style) chart has no test for a server reply that carries only quote points and no x-axis labels. Such a chart must still come out usable: points ordered oldest first, prices on the display scale, and x-axis labels taken from the point timestamps. A test should lock this in so the chart never regresses to unlabelled or misordered output.

The test class already checks another chart model directly, for example BasicNowV values and MinPrice/MaxPrice. Nothing covers a KuapinzhongChartDataModel built from a real JSON reply that has no axis-label field. That case matters because the axis labels then have to be derived from the points. Building the model by hand would skip the step that fills them in, so I go through ParseManager<KuapinzhongChartDataModel, IHttpResultInfo>.Parser with an HttpResultInfo wrapping a JsonString. That exercises deserialisation and whatever post-processing runs after it. It also means the file needs using directives for ElviLor.DataManager, ElviLor.DataManager.Common and ElviLor.Infrastructure.Utilities, which is where those types probably live.

For the reply I use two quoteShares entries listed newest first, with raw prices like 40100 and 40200. I assert that FutureSpotData yields FutureNowV values of 4010.0 and 4020.0 in that order. That single check pins both the reordering to oldest first and the scaling of the raw price. For the labels I don't hard-code a date format. I compare AxisXCollection[1] with the last point's TimeStamp.ToString(), so the test only asserts that labels come from the points and line up with them. Two points is the smallest input that shows ordering. It also ensures index 1 exists if the collection holds one label per point. No production code changes here.